Two places in PlayerController read the per-side zone values from Court.LeftZones through a field called `nf`. That name says nothing about what the field holds. The code should refer to it by a meaningful name so the zone lookups in the scoring path and in RollVolleyChance read clearly, matching the renaming already going on across the class.

Both spots take Court.LeftZones[this.CourtSlot & 1] and read the array of Fixed values from it through `nf`. One is in the scoring code. It checks zones[16] when not in doubles and compares zones[BlendMedium] against zones[16]. The other is RollVolleyChance, which checks zones[21] when the player's FlagsPerPlayer entry is false. The logic is fine. The problem is only that `nf` is an opaque name. The rest of PlayerController is being moved to descriptive names, for example StartAnim, GetFrontPose and Infos.

I'm renaming the field on the zone type to `Values`. I'm not adding a local helper here, because the field belongs to that type and every reader should see the same name. The declaration and any other users of `nf` in the project still need updating. Indexes, masking and conditions stay exactly as they are. A build plus the existing volley and scoring tests should show that behaviour is unchanged.